The T3D export of object properties leaves out or garbles several kinds of values. Byte properties that are really enums come out as bare numbers instead of the enum's value name. Struct properties are skipped entirely, so nothing useful is written for them. String, map and fixed-array properties are not written out at all. The exported text should be as readable and complete as we can make it: enum bytes should show their names where the enum is known, structs should be written out, and the remaining unhandled types should at least appear as raw hex, like arrays and vectors already do.

Right now the property writer has three cases. ArrayProperty, VectorProperty and RotatorProperty are dumped as a typed hex blob via Utils.BytesToHex. A second group is converted through op.IntValue. Anything else gets nothing. ByteProperty shares the integer output, so an enum-backed byte shows only its number. StructProperty has only a placeholder comment and produces no value at all. StrProperty, MapProperty and FixedArrayProperty fall into no case, so they drop out of the export. The constructor already fills KnownStructs from SimpleStructs.TypicalStructs, so there is a pattern to follow.

For structs I call SimpleStructs.Parse with the raw bytes, the struct info SI and the Package, and write the result. I still need to check what Parse returns for an unknown struct so that the output stays sensible. For the three missing types I add them to the hex-dump group. That gives a lossless, visible value with no decoder to write. A real string decoder would be nicer, but the hex fallback is the same approach arrays already use.

For enums I would like to know each byte property's enum type from the class metadata. But the writer only has the property name. So I load two tables in the constructor, KnownEnums from SimpleEnums.TypicalEnums and KnownEnumVars from SimpleEnums.TypicalEnumVars, the same way the structs are loaded. A helper then matches the variable name with Utils.StrEq, finds the enum by name, and returns the value's name. The catch is that a variable name is only a guess at its enum type. Two classes can reuse a name for different enums. I accept that for now.

The edge cases matter. If the value is at or past Values.Length, I must fall back to the number rather than index out of range. The same goes for a byte whose name is not a known enum var, or whose enum is missing from the list. The helper returns a String built from an Integer, which depends on VB's implicit conversion. It works, but it is worth making explicit. Tests should check four things: a known enum var maps to the correct name, an out-of-range value prints as a number, an unrelated byte prints as a number, and a StrProperty appears as typed hex.